When a player takes over as host while no level is ready, such as between levels, their round counter does not pick up the room's round and keeps its own local value. The new host should continue from the room's round whether or not a level is loaded.

When a player becomes host (eraHost was false) and the room properties hold saved words in PropiedadPalabras, the code reuses those words only if nivelListo is true. In that same branch it also reads PropiedadRonda into ronda and sets nivelSorteado and rondaMostrada. So if hosting moves while no level is ready, ronda is never synced, and the new host keeps whatever round it had locally. That can desync the round from the room once the next level starts.

I'll read the round whenever saved words exist, separate from nivelListo. Reusing the words, marking nivelSorteado and setting rondaMostrada stay tied to a ready level. That way the next level is still drawn and shown normally, just from the right round. A missing or non-int PropiedadRonda still falls back to 0. A test should cover hosting moving between levels, then the next level loading, and check that ronda continues from the room's value.